The milestone progress layout on the dream detail screen, and neighbouring code in the same project, uses cryptic local names such as v, m and mc. It takes re-reading to see which value is the view model, the milestone count and the completed count. I want these locals renamed so the intent is obvious to readers, with no change in behaviour.

Right now DFCProgressPropertyChanged casts the bindable to DFCDreamDetailRelatedMilestoneProgressLayout into a variable called v and calls DFAUpdate on it. DFAUpdate reuses v for the BindingContext cast to DFAItemViewModel, then stores the milestone total in m and the completed total in mc. It returns early when there is no view model or when Type is not "dream". When the count is zero it shows "0 / 0" and invalidates layout. Otherwise it shows "completed / total" and invalidates layout. The same letter means two different things in two methods, and m and mc say nothing about what they hold. I'll rename them to layout, viewModel, milestoneCount and completedCount.

This is purely renaming. The null check, the "dream" guard, the zero branch and the InvalidateLayout calls all stay exactly as they are. I'm leaving the existing comments in place too, since they describe behaviour I'm not touching. In the matching handler in DFCItemProgressLayout the local is called slider, which is misleading, so it becomes progressLayout. In the view-model cleanup loop, the flag remove has comments admitting it means the opposite. It becomes found, and I'll drop those comments. Existing tests of the progress text ("0 / 0" and "x / y") should pass unchanged, and no new test is needed.